The bike part item type and the player classes (inventory, profile) now live under the TdF namespace instead of Selrolor.TdF. Several call sites still use the old fully qualified Selrolor.TdF.ResourcesManagement.BikePartItem and Selrolor.TdF.Player names, so those references no longer resolve and the project does not build. The team management screen's bike upgrade flow is one of them. Its references need to point at the current namespace so it compiles again and behaves exactly as before.

TryToUpgradeBike, BikeUpgradeSelectedCallback and the local nextPart in that callback all spell out Selrolor.TdF.ResourcesManagement.BikePartItem. BikePartItem is now declared in TdF.ResourcesManagement, and the new reward class in Selrolor.TdF already imports it from there. So the old qualified name probably no longer matches any type. The fix here is purely a rename. I write TdF.ResourcesManagement.BikePartItem in the parameter lists and in the local. The defaults, the purchasability check, GetNextPart and the modal logic stay as they are.

I could add a using directive and drop the qualification. I keep the fully qualified form instead, because that is how the neighbouring edits to TeamData and DailyChallengeData for TdF.Player are written. It also keeps each call site unambiguous while other types still sit under Selrolor.TdF, BikeManager for example. One risk needs a look. If this file is ever inside, or imports, a namespace that has its own TdF child, then a bare TdF. prefix could bind to that instead. In that case global:: would be needed. Other files still referring to Selrolor.TdF.ResourcesManagement or Selrolor.TdF.Player also need updating. A successful compile is the main check. Beyond that, a quick test should confirm that choosing an unaffordable upgrade still closes the upgrade popup and opens the not-enough-cash modal with the right next part.